Today the compiler refuses iterators, lambda expressions and anonymous methods anywhere inside a generic type or a generic method. It reports them as "not supported in generic types and methods". This blocks ordinary code, such as a generic collection with a `yield`-based enumerator or a generic helper that passes a lambda. I want these constructs to compile and run correctly in generic contexts. The generated helper classes must work with the type parameters in scope, including their constraints. Code outside generic contexts must behave exactly as it does now.

Right now `InGenericContext` is the gatekeeper. If `_type` is in a generic or `_method` has `TypeParameters`, it calls `NotSupported` and returns True. The iterator setup calls it. `BindClosure` returns its negation, so closures in generic code fail to bind. The reason is structural. The nested class made for an iterator or a closure is its own type, and metadata does not let it use the enclosing type's or method's generic parameters directly. It needs its own parameters that stand for them, and code in the outer method must instantiate it with the real ones.

I'll replace the check with `ContextTypeParameters(t, m)`. It collects the type's `GenericParameters` and then the method's `TypeParameters`, and returns Nothing when there are none. That gives one list to drive both kinds of generated class. The order matters because it must match the arguments the outer code passes when it makes the instance. A closure nested in another closure takes its parent's `TypeParameters` and does not recompute them. For closures the generated `SourceType` gets these parameters as its `GenericParameters`. When `DefineType` defines builders for it, a parameter whose `DeclaringType` is not that type, or which belongs to a method, must not have its `Builder` overwritten. It belongs to the outer type or method. Instead I record the new builder in a per-type map (`_typeMaps`).

The translation goes through a current map, `_typeMap`. `ClrDeclaredType` consults it before falling back to `GenericParameter.Builder`. The driver sets it per type around `DefineMembers` and `EmitBodies` and clears it afterwards. The iterator path builds its own map while it emits and keeps the outer one so it can restore it. The alternative would be to clone `GenericParameter` objects per generated class, but symbols are shared by the binding of the whole body, so the map is simpler. One subtlety is `_instanceTypes`. It caches `st.Builder.MakeGenericType(...)` per source type. Under a map the same source type instantiates differently, so I skip the cache whenever `_typeMap` is set, or the closure's view would leak into the outer type's. `SetConstraints` must also write to whichever builder the parameter maps to, which means going through `ClrType(p)` and not `p.Builder`. That lets the generated class copy the constraints, and its code can then call constrained members.

For iterators, `EmitIterator` defines the generic parameters on the nested `TypeBuilder`, fills `_typeMap`, and computes two types. `outer` is the class instantiated with the enclosing parameters, which the kickoff method uses. `self` is the class instantiated with its own builders, which MoveNext and the others use. The element type has to be computed after the map is set. Field, constructor and method references on a generic `TypeBuilder` must go through `TypeBuilder.GetField/GetConstructor/GetMethod`, so I add a small `OnInstance` helper. `ILWriter.BeginIterator` takes `self`, and `MapField` rebinds hoisted fields on it. The remaining iterator emission and the closure-method emission still need a look to make sure every member reference goes through the instantiated type.

Edge cases include a generic method in a non-generic type, which takes only method parameters. A generic method in a generic type takes both, type parameters first. Nested closures, closures inside iterators, and parameters with class, interface, `struct` or `new()` constraints also need care. A non-generic context must still return Nothing so nothing changes there.

Tests should compile and run a `yield` iterator in a generic class over `T`, and one in a generic method. They should cover a lambda capturing a `T` local in a generic method and a nested lambda. A constrained `T` should call an interface member inside a closure. Each should check the produced values and that the assembly passes verification.